When a recurrence series has no pattern, `GetAppointments` still looks up that series' exceptions before returning an empty result. That lookup is wasted work. It should happen only when a pattern exists and occurrences are actually going to be built. The visible result of the call should stay the same.

Right now `GetAppointments` calls `GetPattern(recurrenceInfoId)` and then `GetExceptions(recurrenceInfoId)` straight away. Only after both does it check whether the pattern is null and return `Enumerable.Empty`. So a missing pattern still pays for the exceptions query. Depending on how `GetExceptions` is built, it might scan storage or materialize items, and none of that gets used. The fix is to move the `GetExceptions` call below the null guard. The projection over `GetStarts` is the only place that uses `exceptions`, so this is a safe reorder.

I'm choosing a plain reorder over something like lazy-wrapping or caching exceptions because it keeps the method simple. If `GetExceptions` has side effects, they would now be skipped for orphaned ids, which I should check. A test should cover both paths. With a pattern present and some exceptions, the exceptions must still replace matching occurrences by `RecurrenceIndex`. With an unknown or patternless id, the result must be empty and nothing should fail. The test helpers are being consolidated at the same time.